Several state classes and the animation helpers that call Spine declare a track entry as null, then assign it on the very next line. This is clutter that makes simple calls harder to read. Each one should become a single declaration with its initializer, and behaviour should not change.

In the monster idle state, both branches that check AvailableAnimtionName("idle_end") and !isEnd declare a Spine.TrackEntry set to null and then assign the result of PlayAnimtion("idle_end", false) to it immediately. The null is never read, so the two statements collapse into one declaration with an initializer. The later null check on trackEntry still matters, because PlayAnimtion can return null. It stays, along with setting isEnd and subscribing trackEntry_End to End. The same pattern shows up in the monster attack state, the hunter attack state, and in TObject's PlayAnimtion and PlayAnimtionQued, which can simply return the result of SetAnimation and AddAnimation.

I keep the explicit Spine.TrackEntry type instead of switching to var. That keeps the file consistent with the surrounding code and still shows the type that matters for the End subscription. The change is a pure refactor, so there is nothing new to test. The existing idle_end transition should behave exactly as it does now: isEnd only flips when a non-null entry comes back, and the handler is attached once.